Several scripts use throwaway local names like pos1, temp, T and step2, which hide what the values mean. In the passenger walking logic, the start point of the forward car-detection ray needs a name that says what it is. Behaviour must stay exactly the same.

In Passenger's walking branch, when starWalking is set, the code builds a point 2.5 units above the transform's position and stores it in pos1. That point is then passed to Physics.RaycastAll, which casts 20 units forward, and to Debug.DrawRay. The name pos1 says nothing about its role, and a reader has to trace both uses to see that it is the ray's start point. Renaming it to rayOrigin makes the comment about the ray starting 2.5 units up line up with the code. The same cleanup is going through the other scripts at the same time, replacing temp, T and step2.

This is purely a rename. The 2.5 offset, the 20-unit length, the forward direction and the CarCollider tag check all stay as they are. I keep the Vector3 construction rather than restructuring it, so the risk stays minimal. Nothing else refers to this local variable, so no other code has to change. A test only needs to confirm that the hit detection on CarCollider behaves as before.